The forms in the footing, soil data and helical pile support screens call the shared locale setup without saying which form it should act on. The setup should localize the specific form under construction, so each form reliably gets its own culture and localized text, whatever form is active at the time.

Right now both constructors of FRM_Footing in this file call InitFormLocale() with no arguments, right after InitializeComponent(). The parameterless constructor then calls AddControlFormToXml(Me, xDoc, node). The parameterized one goes on to set nSectionCur and CHK_rigidPerimeter.Visible. Because the locale helper receives no form, it has to work out its target some other way, probably from shared state. That is fragile while a form is still being built. I'm changing the helper to take the form, so every caller passes Me, matching how AddControlFormToXml already gets the form handed to it.

The same call appears in the other FRM_Footing constructor, both SoilData constructors and all three FRM_HelicalPileSupport constructors. Every one of those has to change together, or the build breaks. The helper's body still needs a look for anything that does not go through the new parameter, and other callers need searching out. A test should open a form under a non-default culture and check that its own controls come out localized.